On Android, route markers on the map should reflect the route's status and type. Unavailable units are drawn grey, the dispatcher's own position is a blue "Me" circle, and radio units are ovals. Today the marker code checks route status and type values that do not match the route status and type values the rest of the app uses: Unavailable, Self, Radio and Client. Markers are therefore drawn, cached and hidden inconsistently, if the code builds at all. The marker drawing and caching should use the same vocabulary as everything else, so the map looks right.

The marker class checks `RouteStatus.Offduty`, `RouteType.Dispatcher` and `RouteType.Truck` in six places. It uses them to pick the cached `_unavailableBitMap`, to make a hidden marker `Visible` again when the unit comes back, to pick the grey and black colours, and to choose between the blue radius-30 " Me " circle and the oval shape. The shared route code and the map view describe the same states as `RouteStatus.Unavailable`, `RouteType.Self`, `RouteType.Radio` and `RouteType.Client`. The incoming-message code assigns `Client` and `Radio`. So these names probably no longer exist in the enums, or at least mean something different. I rename each check to the matching value.

I could add alias members to the enums so the old names keep working. That would leave two words for one state, and the visibility rule in the map renderer and in `InactiveRoutesVisible` would drift again. One vocabulary is simpler. The map renderer's visibility expressions need the same rename.

`GetRouteStatusFromUserAvailabilityMsg` is also inverted today. It only computes Stopped or Moving when the status is not Available, so real unavailable units would never get the grey marker. That test needs to become `== Available`. `Client` routes still fall through to the remaining shape branch, and I leave that alone.

Tests should check four things:
- An Unavailable route gets the grey cached bitmap, and that bitmap is reused.
- A route moving from Unavailable to another status becomes visible.
- `Self` yields the blue circle.
- `Radio` yields the oval.

The status mapping should also be pinned for Available at zero and at positive speed, and for a non-Available status.